In PreviewView's placeholder text drawing, the measured size of the text is stored in a variable called `two`. The name says nothing about what the value holds, so anyone reading the centring logic has to stop and work it out. Rename it to say what it is, with no change in behaviour.

In this method, `g.MeasureString(_font, _text)` measures the text on a single line and stores the result in `two`. If that width fits inside `area`, the rectangle is rebuilt so the text sits vertically centred, with a height of the measured height plus 2. Otherwise the text wraps from the top. The name `two` is unclear. It does not say that the value is the single-line size the whole branch depends on. Calling it `lineSize` makes the comparison against `area.Width` and the centring maths read directly. The same kind of opaque name is being fixed in other drawing code, such as `under` in the tab badge and `detailW` in the button.

Only the name changes. Nothing about the comparison, the rectangle maths, or the `DrawText` call with word wrap, centre alignment and word ellipsis is touched. The variable is local to this block, so nothing else depends on it. No new test is needed. A quick build, plus a look at a short and a long preview message to confirm that centring and wrapping look the same as before, is enough.